The gateway methods for saving custom UIs, linking UI objects, listing UIs and fetching UI details are harder to read than they should be. Login results are cast to integers just to compare them with an enum value. Two save paths build a helper object inside the try block that nothing there uses. The two read methods name their DataResponse variable as if it were a process response. One conversion has extra parentheses. I want these methods cleaned up so a reviewer can follow them easily, with no change to what callers receive.

Each of these four methods starts the same way. It records the start diagnosis, copies the request token onto the response, and calls ManageLogin. If that call returns FAIL, the method clears the token when bRefreshRequired is set and returns early. Right now the comparison casts both sides to int, even though ManageLogin already returns a CEnumerator.ReturnCode and is compared against CEnumerator.ReturnCode.FAIL. Comparing the enum values directly gives the same result and states the intent more plainly, so I'll remove both casts in all four places. The (int) casts that assign to moBaton.Messages.ProcessStatus are different. That property takes an int, so those casts stay.

The two save-style methods, the custom UI save and the UI object link, each create a CTools oTools from ref moBaton just after the login check. Within the try block, nothing after that point appears to use this instance. The loops and the ObjectInfo building don't touch it. My guess is that it is left over from earlier code. Before I delete it, I need to check two things. First, that nothing later in those try blocks refers to it. Second, that the CTools constructor has no side effect on moBaton that later code depends on. The finally blocks in the read methods call oTools.ExitHandler, so the save methods' finally blocks probably use their own oTools as well. I need to confirm that instance is declared in its own scope and not through this one. If it were, the compiler would complain at once, which makes this easy to verify.

In the list and details methods, the local is a DataResponse named oProcessResponse, while the save methods use that same name for a process response. That shared name is misleading when you read the methods one after another. I'll rename it to oDataResponse everywhere it appears in those two methods. That covers the token copy, the login check, the token reset, the early return, the ref argument to GetUIList or GetUIDetails, the ProcessDetails assignment in finally, and the final return. Missing any one of these would leave a compile error, so the rename can't be half done without it showing.

The ObjectId line wraps the null-coalescing expression in a second set of parentheses inside Convert.ToInt32. Since the call's own parentheses already enclose the whole ?? expression, the inner parentheses do nothing. Removing them leaves the value as UI_ID when it has one and -1 when it doesn't.

I'm deliberately not going further, for example by moving the repeated login check into a shared helper. The four methods differ in small ways. The save paths set ProcessStatus from eReturnCode before returning, and the read paths don't. A shared helper would have to handle both cases and could change behavior in ways a cleanup should not. I'm keeping the comments about null and empty lists, and about ProcessDetails replacing whatever the business call set, because they still describe the code accurately.

Because nothing observable should change, the tests should confirm that. For each method, a failed login should still return the response with the token cleared when a refresh is required and kept otherwise. A successful read should still return the rows from the business layer with ProcessDetails filled in by ExitHandler. A saved custom UI whose UI_ID is null should still report ObjectId -1. A null input list on the save paths should still go through the catch block as before.